In the member Q&A reply form, the attachment buttons misbehave when an existing question is loaded. The button that should only work when an attachment exists is not the one being toggled. Also, closing the form after a successful save reports it as cancelled to the caller. Both should behave correctly.

When a clientQnaDoc is loaded, ReplyAttachButtonEdit.Text is set to Attach1Name. Buttons[0] is then enabled only when that text is non-empty, and Buttons[2] only when it is empty. The button that acts on an existing file, probably open or delete, looks like it sits at index 1, so toggling index 0 is the wrong one. I'll retarget that line to Buttons[1] and leave Buttons[2] as it is. I still need to check the button collection in the designer to confirm what each index does and whether index 0 should keep its default state.

In the later handler, after the cursor is reset, DialogResult is forced to Cancel unconditionally. That overwrites an OK set earlier in the success path, so the caller never sees a successful save and probably never refreshes. I'll assign Cancel only when the result isn't already OK. That keeps Cancel as the fallback for aborted or failed paths.

A test should cover three things: a loaded record with an attachment enables index 1 and disables index 2; one without an attachment does the opposite; and a completed save returns OK.